The out-of-round program generation code uses enum member names that no longer match the naming used across the project. This file calls the NC track type `SetPath` and the rotation directions `RightHanded`/`LeftHanded`, while sibling generators use `ClockWise`/`CounterClockWise` and `Profile`. I want this generator brought in line so it builds against the shared `Direction` and `NcCurveType` names. Its behaviour must stay the same: the same tracks, flipped under the same conditions.

This generator builds `outData.NcTrack` from the converted splines using `NcCurveType.SetPath`. It then reverses the NC and TCP tracks through `ChangeDirection()` in two cases: external grinding with `Direction.RightHanded`, and internal grinding with `Direction.LeftHanded`. The related OutOfRound generators and the offset tool are moving to one vocabulary. There, `Direction` uses `ClockWise` and `CounterClockWise`, and NC curves for the contour are typed `NcCurveType.Profile`. Another generator already states the same rule as "reversed for clockwise external or counter-clockwise internal grinding". So right-handed maps to `ClockWise` and left-handed maps to `CounterClockWise`. Keeping that mapping exact matters, because a swapped pair would silently run every track the wrong way. The nearby comment still says right-handed and left-handed, so I should check whether it still reads clearly. The `Nortabex.Geometry.Tools.Intersections` using looks unused here, so I'll drop it, but I'll confirm the file still compiles without it.

A test should cover all four combinations of `ExternalGrinding` and `RotationDirection`. Only external with `ClockWise` and internal with `CounterClockWise` should reverse the tracks. The test should also check that the NC track curves come out typed `Profile`.